On devices whose system locale uses a comma as the decimal separator, the battle tuning values read from the XML resource come out wrong. Fractional rates and times such as the unit attack range start rate, parameter up rate, life recovery rate, boost rates, base wave time and max next wave time are parsed using the current culture. So a value written with a dot can be misread or fail to load. Battle balance should be identical regardless of the player's regional settings, and these decimal values should always be read the way they are written in the data file.

BattleCommonParam walks the XML child nodes. For the entry whose Index attribute matches, it fills its fields with int.Parse and float.Parse, neither of which is given a format provider. The existing comment already notes the problem: both use the current culture, so a decimal-comma locale reads these numbers differently. Our data file writes decimals with a dot, so on such a locale the float fields are parsed incorrectly or throw, depending on how the culture treats the dot.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse here. That covers mUnitAttackRangeStartRate, mUnitParamUpRate, mUnitLifeRecoveryRate, mStartBoostRate, mAddBoostRate, mBaseWaveTime and mMaxNextWaveTime. It also needs a using for System.Globalization. I considered setting the thread's current culture at startup instead. That is broader and would affect UI formatting elsewhere, so an explicit provider at the parse site is more local and self-documenting. Once the fix makes the comment stale, I'll drop it.

The int.Parse calls (mStartSp, mStartBoostSp, mAddBoostSp, the mRarityWaitCount entries) I'm leaving as they are. Plain integers without group separators are unlikely to differ across cultures in practice, though an exotic negative-sign convention could in theory matter. Other loaders in the project probably have the same culture-dependent parsing and still need a look, but this change is limited to this file.

A test should parse a sample node with values like a rate containing a fractional part while the current culture is forced to one with a comma decimal separator, such as de-DE. It should assert that the float fields equal the intended values, not a value scaled by the misread separator and not an exception. It should also confirm the result matches parsing under the invariant culture, so behaviour is locale-independent.